The filter-status enum is named inconsistently across the database libraries. One filter builder compares against `Wlaczony`, others against `Tak` or `WLACZONE`, all meaning the same thing: the criterion is on. Every filter builder should check the same single "active" status value, so the builders read alike and no longer depend on the old spellings.

This builder clears user parameters and then appends conditions for the date range, user, lock state and entity. Each one is guarded by comparing its status field, such as `StatusDatyOdDo` or `StatusBlokada`, to `Filtr.Status.Wlaczony`. Related builders check the same idea against `Tak` or `WLACZONE`. The enum is being unified on `Aktywny`, so each comparison here has to switch to that member. The condition bodies stay exactly as they are, including binding only the date part of `DataOd`/`DataDo` and skipping the lock condition when `Blokada` is neither `Niezablokowane` nor `Zablokowane`.

I am renaming the compared member rather than keeping the old names as aliases. Aliases would keep three spellings alive, which is the very inconsistency being fixed. The risk is that any comparison still using an old name stops compiling, or silently changes meaning if an old name remains with a different value. So I need to search the whole project for `Wlaczony`, `Tak` and `WLACZONE` used as `Filtr.Status` values, including where the filter objects are populated. A test should confirm that a filter with `Aktywny` statuses still produces the same SQL fragment and parameters as before.